When a range validation error is reported, the out-of-range value in the returned error elements has the wrong shape. It should be wrapped in the same object-value form that other values use, so that clients receiving range errors can read it consistently. This applies to both kinds of range error element.

Today, in two places, the code casts a validation error to RangeValidationError2. When the cast succeeds, it builds a RangeErrorElement in one spot and a RangeErrorElement2 in the other, copying rangeVal.OutOfRangeValue directly into the element's OutOfRangeValue. The element's OutOfRangeValue is probably being retyped to an object-value wrapper in a file that changes alongside this one. If so, the direct assignment no longer fits. Either way, callers should get the value in the wrapped form. I will wrap it in a StringObjectValue with Value set to the original out-of-range value. I am assuming the source value is a string, since that is what StringObjectValue holds. I still need to confirm the type of RangeValidationError2.OutOfRangeValue.

I am doing the wrapping here in the business logic, not in the element classes, so the data contracts stay plain. Both sites need the same treatment, otherwise the two element types will behave differently. Serialization of the new type probably needs a look, for example known-type registration, so it goes over the wire correctly. A null OutOfRangeValue would give a wrapper whose Value is null. Consumers should handle that case. A test should trigger a range error through both paths and check that the element holds a StringObjectValue with the original text.